The dialog service that deletes, publishes and lists experiences no longer builds against the current shared libraries. It still calls methods with parameter names that have since changed. It compares against experience-type and log-priority values that are now named differently. It also imports namespaces it no longer uses, and some of those may no longer exist. The file needs to compile again without any change in behaviour. Deleting a purely local experience should still drop it from the recent list, and publishing and cloud listing should work as before. The sibling publishing service has the same kind of breakage.

The class does three jobs. It deletes an experience behind a waiting dialog, publishes the current experience to MC, and fetches the shared experiences from MC. Each path calls into shared helpers. The waiting dialog is made topmost with a named argument `topMost: true`. The MC configuration comes from `TelveFenMCHelper.GetMCConfiguration` with a named argument `bEnsureMCConfigurationFileExists: true`. After a delete, the code checks `ExperienceType.NewLocal` to decide whether the item leaves `LastOpenedItems`. The fetch failures log at `IFWLogPriority.Normal`. None of these names match the shared libraries any more, so the file stops at compile time.

The cause is a rename in the dependencies, not a logic fault here. `SetTopMost` now takes `isTopMost`. `GetMCConfiguration` now calls its flag `force`. The experience type for a purely local item is now `Local`, and the priority between low and high is `Medium`. The sibling publishing service shows the same pattern: `IFWLogPriority.HIGH` has become `High`, and `ExperienceType.LocalOnly` has become `Local`. So I am bringing callers in line with one set of renamed APIs.

I could drop the named arguments and pass plain positional `true`. That would compile whatever the parameter is called. But the names are what make these boolean calls readable, so I keep them and use the new names. I also remove the usings that serve nothing: `IFSCore`, the markup helpers, `MVVM.Commands` and `Presentation.Common.ViewModels`. If any of those namespaces has gone, leaving them in would break the build on its own. The class still resolves `IIFSClientService`, though. Before I drop `IFSCore`, I need to check which namespace that interface now lives in. If it is only reachable through `IFSCore`, that using has to stay.

The enum mapping is where I could change behaviour without noticing. The comment in the delete path says a purely local item disappears from the list. An item that also exists in the cloud stays and becomes Cloud. That only holds if `Local` means exactly what `NewLocal` meant. If `Local` now covers items that also have a cloud copy, deleting one would wrongly remove it from `LastOpenedItems`. I need to read the new `ExperienceType` definition before trusting the swap. The same goes for both checks, in the success branch and in the branch after the waiting dialog closes. I also need to confirm that `Medium` is the level that used to be `Normal`, so these two "could not retrieve" messages are filtered the same way as before. I also want to confirm that `force: true` still means the configuration file is created when missing. The old name said exactly that; the new one is vaguer. If it now means something like "reload", the publish paths would behave differently.

Other call sites need the same updates. The publishing service needs the same priority and type renames and its own unused-using cleanup. Any other caller of `SetTopMost`, `GetMCConfiguration`, `NewLocal`, `LocalOnly`, `Normal` or `HIGH` elsewhere in the solution probably needs them too. A search across the solution should find them before I build.

The first check is that everything builds. Beyond that, a test should pin down the delete outcome. A `Local` experience has to leave `LastOpenedItems` after deletion. An experience that also exists in the cloud has to stay in the list and become Cloud. That is the behaviour most exposed to an enum that changed in meaning.